The sales flow report is missing the card number used for each payment and the table (seat) of each bill, so staff cannot tell which card paid or where a bill was served. Its pay-way filter, which the screen's combo feeds into TypeID, also does not narrow rows by pay way. Separately, filtering the points-log reports by type misses or mismatches records. All three filters and columns should reflect what users select and expect to see.

In the flow report queries, the select from posdocument returns remark, operator, amounts and the void comment. It does not return the card number or a seat name. When info.TypeID is above zero, wherex filters on I.ScoreTypeID. The screen's combo puts a pay way into TypeID, so the report filters a score-type column with a pay-way id. That is why choosing a pay way does not keep that pay way's rows. I'll filter on I.PayKindID in both places that build wherex. I'll also select I.CardNo and I.Name aliased as SeatName to match the new entity properties. Posdocument probably already exposes CardNo, Name (the table name) and PayKindID, but I still need to check that.

In the two points-log report builders, the master-level where compares I.ScoreTypeLogID. The type seems to belong on the detail rows, since wherex already uses b.ScoreTypeLogID. So I'll make the master filter select codes that have a matching row in vipintegrallogdt. I prefer an IN subquery to a join because a master with several matching detail lines would be returned more than once by a join. The subquery keeps one row per master. The test should set the master's TableName to "大厅1" and give the card pay way CardNo "6222". It should assert that those values come back as SeatName and CardNo. It should then set TypeID to 2 and expect only B0002, and reset TypeID to 0 before the summary runs.